Each report controller's GetTemplateReport works out the template file's location on its own, by mapping "~/" plus reportPath against the web root. The template location should come from one shared place used by every controller, so that changing where templates live touches one spot and does not drift between controllers.

Right now GetTemplateReport builds a zip from three files. The first is the report template, found with HttpContext.Current.Server.MapPath("~/" + reportPath). The other two are the Reports and BV assemblies under ~/bin. The same template lookup is repeated in many controllers, written with plain concatenation, string.Concat or string.Format, so it is easy for one copy to drift from the others. I'm moving the template path into one shared ReportExport.GetReportTemplateFullPath(reportPath) helper and calling it from every controller's GetTemplateReport. ReportExport is the natural place because it probably already handles report export. I'll check that each controller file can reach it by namespace.

The two DLL paths stay as they are. Only the template location is the concern here, and those ~/bin entries are fixed. The helper should resolve to the same path that MapPath("~/" + reportPath) gave before, unless template storage is meant to move. How it handles a leading slash or backslash in reportPath needs a check. A test should confirm that the helper returns the expected full path for a typical reportPath, and that the zip still contains all three files.